The TWS port field in Preferences refuses valid ports above 32767, such as 50000. Ports from 0 to 65535 should be accepted and saved, and other values, such as negative numbers or text, should still be refused with the usual validation message.

When Preferences is opened from the main window, two more things go wrong. If OK is refused because of a bad data-feed field and the user then cancels, changes to other fields, such as the price-axis option, are kept anyway. The dialog can also open partly off the screen.

Cancel should leave the saved settings untouched, and the dialog should open fully on screen.

Today the port is read with short.Parse, which limits it to -32768..32767. Anything from 32768 up fails validation even though it is a real port. Switching the parse to ushort makes the range 0..65535. The existing test, PreferencesRefuseAnInvalidPort, types 99999, which ushort still refuses. But it does not show where the boundary moved, and it passed before for the same reason it passes now. I will rename it and type "-5", which short accepted and ushort refuses. Then I will type 50000 in the same dialog and expect DialogResult.OK. I will also check that a fresh new Settings() reads 50000, so the value has really been persisted and is not just held in memory. Afterwards I put the old port back and save, so other tests are not affected.

The second problem is in Charts.ShowPreferences. The comment I am adding says it: an OK refused for a data-feed field has already written the other fields into Settings.Default. A later Cancel therefore leaves them changed in memory. Reloading Settings.Default on any result other than OK throws those writes away, and it is simpler than undoing each field by hand. Setting StartPosition to CenterScreen instead of centring on the small main window keeps the title bar and tabs reachable.

To test the main-window path, I call ShowPreferences, which is private, through reflection with a null page name. ShowDialog blocks, so a WinForms timer has to drive the dialog. It polls Application.OpenForms until the Preferences form appears, then stops itself. It records the dialog's bounds, flips drawPriceAxisCheckBox and types "abc" as the port. Then it clicks OK, which should be refused with exactly one errorValidating message, and clicks Cancel. Ui.AnswerMessageBoxes wraps the whole call so the error box gets answered.

The test must pin down four things: the single message, bounds contained in the primary screen, drawPriceAxis equal to its earlier value, and the port unchanged. The port check alone proves little because the refused OK fails on the port itself, so the price-axis check is the one that actually proves the Reload works. I dispose the Charts instance afterwards.